Formula functions name the same things in different ways. The "number out of range" error has several spellings across the calc code. So does the workbook call that turns a function's operands into a flat list of items. The financial functions use their own spellings for both. This makes the code hard to read and search, and every file has to agree with the names the workbook and error type really expose. Each financial function should use the one agreed name for the numeric error and for operand evaluation. Results and error conditions must stay exactly as they are now.

The financial functions in this file report domain problems by setting or throwing `FormulaError.Num`. This covers the declining-balance case where cost is zero, life is not positive or salvage over cost is negative. It also covers a period outside 1..life, IRR cash flows that lack both a positive and a negative value, an IRR that does not converge, a non-positive ratio in the periods calculation, straight-line with life at most zero, and the invalid-argument check in the variable declining balance function. `InternalRateOfReturn`, `ModifiedInternalRateOfReturn` and `NetPresentValue` all start by calling `workbook.Evaluate` to get an `ItemList` from their references or argument evaluators.

The trouble is that the rest of the calc layer doesn't agree on these names. Code in other files uses `FormulaError.d` or `FormulaError.NumberError` for the same error. For operand evaluation it uses `workbook.a` or `workbook.EvaluateArguments`. Those files are moving to `FormulaError.NumError` and `workbook.EvaluateOperands`, with `items.Get` for indexed access. If this file keeps `Num` and `Evaluate` while the shared types use the new names, it will probably stop compiling. At best it stays the odd one out.

I'm renaming every use in place rather than adding aliases on `FormulaError` or a forwarding `Evaluate` method on `Workbook`. Aliases would keep the split alive, since two names would point at one error, and a search for the error would miss half its uses. The point of this work is one name per concept, so each call site should say it directly. The change is mechanical. No condition, comparison or return path moves. The guards stay as they are, for example `periodValue < 1 || periodValue > periodCount`, `ratio <= 0` and `endValue < startValue || startValue >= lifeValue`. Only the error and method names change.

There are two kinds of error use. Some sites call `result.SetError(...)` and return. Others `throw` the error inside a `try` and rely on `catch (FormulaError error)` to copy it into the result. Both need the new name, and the throwing sites need the renamed member to still be a `FormulaError` instance so the catch works as before. I'll search the whole file for any leftover `FormulaError.Num` or `workbook.Evaluate`, including in comments. One miss is enough to break the build. I'll also leave alone anything that only looks similar, such as the `CalcValue((double)1)` guess passed to `InterestRate`.

Outside this file, other function groups are going through the same clean-up. Logical, statistical, text and operator code is switching to the shared names for errors, operand evaluation, sheet lookup and item access. Each still needs a check. The financial file has no sheet lookups or `items` indexing that I need to touch here. How the IRR and MIRR loops read items still needs a look, to be sure they don't use an old accessor name.

Tests should pin down that behaviour is unchanged. IRR over cash flows that are all positive should still give the numeric error. So should straight-line depreciation with a life of zero, and double-declining depreciation with a period beyond the life. The periods function should give it when the log ratio is non-positive. NPV, IRR and MIRR over ranges with mixed cells should return the same numbers as before, which shows the renamed evaluation call flattens operands the same way. A check that the error found in the result is the same object as the shared numeric error would catch a wrongly mapped name.